The ordering code in Pos.Windows.Ordering still refers to enum members by names that no longer match the shared definitions. Affected enums include security levels, item prompt types, modifier code types and charge types, login type and status, item types and pre-auth status. The ordering layer should use the current names so it builds against the shared enums again. Discount, promotion, surcharge and tip-override approvals, item prompts, modifier pricing, login and pre-auth detection must all behave exactly as they do today.

The ordering code leans on shared enums throughout. Discounts, promotions, surcharges and tip overrides each go through CheckForPermission with a SecurityLevelType member. Item prompts are switched on ItemPromptType. Modifier pricing branches on ModCodeType and ModCodeChargeType. The supervisor login path picks a LoginType and tests LoginStatus. Panel opening switches on ItemType. The pre-auth check compares a stored string against a PreAuthStatus member's ToString(). Every one of those references uses a member name the shared enums no longer use, so the work is to move each call site to the current name without changing what it decides.

The mapping is one to one, and I'll keep it that way. Discount becomes ApproveDiscounts, Promotion becomes ApprovePromotions, ApplySurcharge becomes AddSurcharges and TipOverride becomes OverrideMaxTipPercent. For prompts, Notify, OkToProceed and DoYouWish become Ok, OkCancel and YesNo, which read naturally beside the message box button types they drive. Substitution becomes Sub and NoMod becomes No. For charge types, Full becomes Always, Minimal becomes ChargeForNonIngredients, NoCharge becomes Never and Relative becomes UseModifierTiers. Biometric becomes Fingerprint, LoginStatus.Okay becomes Success, ItemType.Item becomes Normal and ComboComponents becomes Composite. Some comments still say "Minimal", "Full" or "Relative". They still describe the logic correctly, so I'll leave them rather than widen the change.

The code suggests one alternative: keep the old names as aliases inside the enums. I'm not doing that. An alias with the same value as a new name would make switch statements that list both fail as duplicate case labels. It would also make ToString() ambiguous, and the pre-auth check depends on ToString(). Updating the call sites is cleaner and leaves one name per value.

The pre-auth line needs the most care. It compares order.AdditionalData's "PreAuthStatus" value to PreAuthStatus.PreAuthCaptured.ToString(), so the match is by name, not by number. The writer of that value must produce the same name, or pre-auth orders will quietly stop being recognised. The comment says the check counts an order only "when approved", and the new member is named "Captured". I still need to confirm this is the same state renamed and not a different one, and to check where that string gets written.

Pricing logic is where a slip would cost money. Suppose Full and Minimal were swapped somewhere in the modifier-tally or removal-repricing code. It would still compile, but it would charge the wrong modifiers. So I'll check that every ChargeForNonIngredients replaces a Minimal and every Always replaces a Full. That covers the substitution charge switch, the chargeable-quantity tally, hasToFakeMod, the removal bookkeeping and the kept-modifier repricing. The Sub/AddOn pairing on removal has to keep its shape too: removing a substitution also takes the neighbouring AddOn, and removing an AddOn takes the neighbouring substitution. The switch in the substitution charge logic still falls through to the tier comparison for UseModifierTiers and for default.

Tests should pin down behaviour, not names. A No-charge non-AddOn modifier and a substitution should both get a zero price. A substitution charged Always should honour FreeModifierSubstitutionLimit. A ChargeForNonIngredients substitute that is already an ingredient should not be charged. Removing a free minimal modifier should make the kept charged duplicate free. A No modifier should create one modifier whatever quantity is requested. Each prompt type should map to the right button set, and cancel should return false. Fingerprint login should report CheckBiometric on failure. Normal and Composite items should open their modify or selection panels. The pre-auth check should match the status string that the payment flow actually stores.